The search panel doesn't refresh its visible parts when some properties change after it has been shown. Three cases are affected. Setting QuickCriteria or switching ShowQuickCriteriaWhenEmpty off leaves the quick-criteria area in its old state. Clearing FooterContent leaves the footer border visible. Lowering MinSearchLength so the current text now qualifies keeps the "minimum length" message on screen. Separately, after the panel is removed from the window and put back, it no longer reacts to changes in an ItemsSource collection. These parts should always match the current values.

In the static constructor, QuickCriteriaProperty and ShowQuickCriteriaWhenEmptyProperty only call UpdatePseudoClasses. MinSearchLengthProperty does the same. FooterContentProperty has no class handler at all. Whether PART_QuickCriteria, PART_Footer and PART_MinLengthMessage are shown is apparently decided in UpdateStateVisibility, so these changes never reach the template parts. The fix is to route them through UpdateStateVisibility. QuickCriteria and ShowQuickCriteriaWhenEmpty switch over to it entirely. MinSearchLength keeps its pseudo-class update and gains the visibility update, because its pseudo-classes still matter. FooterContent gets a new handler. In the partial class's OnPropertyChanged, the list of properties that trigger a state refresh also needs MinSearchLengthProperty, so the derived state is recomputed.

The collection problem comes from OnDetachedFromVisualTree, which probably unsubscribes from the ItemsSource's CollectionChanged. Nothing re-subscribes on re-attach, because SubscribeToItemsSource only runs when ItemsSource changes. I'll override OnAttachedToVisualTree to call SubscribeToItemsSource. I need to check that SubscribeToItemsSource unsubscribes from any previous source first. Otherwise the first attach after setting ItemsSource would add a second listener, and handlers would fire twice. I'd rather make subscription idempotent than try to track attachment state.

The tests extend the existing attachment-search scenarios. After the min-length message shows for "ab", setting MinSearchLength to 2 must hide it, and it is then restored to 3. In the empty state, assigning QuickCriteria must show PART_QuickCriteria, and turning ShowQuickCriteriaWhenEmpty off must hide it. Nulling FooterContent must hide PART_Footer. For the subscription, an ObservableCollection subclass counts CollectionChanged add/remove calls. The test detaches and reattaches the panel by resetting the window's Content and asserts exactly one listener, which catches both a lost subscription and a duplicate one.